Several test suites each create a temp folder and write a registry.json by hand. When a test needs the cloud-pointed device plus extra keys, it has to parse the file back, patch it and rewrite it, or copy the connector key into its own JSON. Tests should be able to get that device with extra registry keys in one step.

Today CloudJobTests.NewDevice takes only the configuration URL. It builds a JObject with the Connector key holding FieldConfigurationFileLocation, writes it to registry.json in a fresh temp subdirectory, and returns the folder. UpdateJobTests calls it, then reads the file back, adds an Uninstall entry and writes it again. ReportJobTests skips it and writes its own registry, repeating FieldConfigurationFileLocation next to InstallTrigger. ReportRuleTests and UpdateRuleTests have the same folder-and-file boilerplate. I'll put the folder writing in one helper in RegistrationTests that takes a JObject, since that file already builds hosts from such folders. NewDevice then takes an optional JObject of extra keys and merges it into the base registry.

Merging is the main point. JObject.Merge combines objects by default, so a caller that names the Connector path again, as ReportJobTests does with InstallTrigger, keeps FieldConfigurationFileLocation alongside the new value. I'm fairly sure Merge does nothing when given null, which keeps the default parameter working, but that is worth checking. The callers' tests should still pass unchanged. The report test is the one to watch, because it depends on both Connector values ending up in the same key.